Two things go wrong in the draw window. First, when the start/stop buttons are turned off in the settings, pressing Space no longer starts or stops a round, so the keyboard-only way of running a draw is lost exactly in the setup where it is needed most. Second, once an award's last winners have been drawn, changing the font on a winner label through its right-click menu saves that font under the next award, not the award on screen. Space should work with the buttons hidden, and the font should be saved under the award that was just drawn.

Main handles Space through its key preview. That works while a child has focus, such as the visible 停止 button, because the key goes to that child and the form gets a preview first. With ttShowStartStopButton off, no child can take focus, so WM_KEYDOWN and WM_KEYUP go to Main's own window. Those messages pass through the form's ProcessKeyEventArgs. As far as I can tell, nothing there sends them into the preview path where the Space logic lives, so the press is dropped. My fix is to override ProcessKeyEventArgs on Main so it tries ProcessKeyPreview first and falls back to the base method. That gives one code path for both cases. I could also duplicate the Space handling in OnKeyDown, but the two copies would drift apart, and the key-up guard that keeps one press from both starting and stopping a round would have to be repeated.

The font problem comes from the stop code. Before it writes the winners to the result file, it checks CurrentWin >= CurrentTotalWin, and once that holds it increments CurrentAwardItem and resets CurrentWin. So the index already points to the next award while the finished award's names are still on screen. The font menu saves under the current award, so it picks the wrong one. I will remove that early advance. Moving to the next award probably already happens, or has to happen, when the next Space press announces a round. Before I rely on that, I need to check that the announce step moves on when the quota is met, so the second award is not skipped and the finished one does not repeat. The existing "(2/2)" expectation after a second press should still hold.

The test helper DrawRound sends its keys to main.btnStop only. I will give it a target control, so a test can send the keys to the button or to Main itself. Its return value is also weak. It only reports whether the round was still running after the first key-up. I will make it report that the round ran on and was then stopped by the new press. It should also clear isRun at the end, so a failing case cannot leave names cycling and hang the test. The other callers will pass main.btnStop.

The draw test will take showButtons as a second parameter, set through the setting, and target Main when the buttons are hidden. That pins the new key routing, and both cases must still save a round and update the pool according to IsRepeat.

A new test will draw an award's whole quota in one round and then set a larger font on label1. It will raise the context menu with a WM_CONTEXTMENU message so that SourceControl is the label, then call the 设置字体 handler. A timer will close the FontDialog the way a cancel does. Reading the saved control settings for 一等奖 back into a fresh label should give the new size.